Placed copies of the namekeeper workshop door don't play the open and close effects (sounds, visuals) borrowed from the native Valheim door. Only the piece they were first set up on keeps them. Every built door should play its open and close effects, like a vanilla door.

Today `Initialize` reads `m_openEffects` and `m_closeEffects` off the native `Door` through reflection. It stores them in the private fields `_openEffects` and `_closeEffects` on `WorkshopDoor`. Those fields are not serialized. When Unity instantiates the prepared prefab to build a piece, private non-serialized fields are not copied. So every clone probably starts with null effect lists, unless `Initialize` runs again per instance. I could call `Initialize` from `Awake` on each clone, but the native `Door` may already be stripped from the prefab by then. Marking the two fields with `[SerializeField]` lets the captured lists travel with the prefab to every instance.

This relies on `EffectList` being serializable by Unity, which is probably true since vanilla components expose it in prefabs. That still needs a check. I leave `_view` unserialized on purpose. It is a runtime reference, and I need to confirm it is looked up again on clones, not only in `Initialize`. A test should build a fresh door from the piece and confirm both effect lists are non-null and fire on open and close.